The voice-mail message pointer wrapper uses its own, inconsistent set of native type names and helper calls for the shared block and its deleter. Its sibling wrappers for participants, shared objects, call-feature handles and the calendar service are being moved to one common description of these structures and one set of release entry points. This wrapper should match them, with unchanged release behaviour, so every wrapper frees native memory the same way and the file builds against the shared definitions.

Today `VisualVoiceMailMessagePtr` holds a `std.cey*` shared block and a `std.rn*` deleter. Release first checks the deleter. If it is set, it runs it through `Module1.InvokeDeleter`, destroys it with `Module1.DestroyDeleter`, frees it as 40 bytes and nulls the field. Then it reads the uint at byte offset 4 of the 8-byte shared block, passes it to `Module1.ReleaseSharedHandle` when it is non-zero, and frees the block as 8 bytes. The logic is sound. The problem is that the type names (`cey`, `rn`, `sj`) are unclear and are not the ones the other wrappers are moving to.

`NativeHandleHolder`, `ParticipantNativeWrapper`, `SharedObjectNativeWrapper` and `ExchangeServicePtr` are all switching to `NativeStd.SharedBlock`, `NativeStd.NativeDeleter` and `NativeStd.NativeDeleterBase`, with release going through `Module1.jpr`, `jqm` and `jxo`. I'll retype the two fields and the casts in this class to match and call those same three entry points. That keeps one definition of the block layout and one release path for every wrapper. A private alias local to this file would only hide the mismatch. The `Galdevia.Common` and `Galdevia.Common.IDL` usings don't seem to be needed any more, so I'll drop them, but I should confirm nothing else in the file still relies on them.

Behaviour must not move. The order stays deleter first, then shared block. The free sizes stay 40 and 8. The handle is still read at offset 4 and skipped when it is zero. A test should pin down four things: a non-zero handle is released exactly once, a zero handle is never released, a null deleter skips the deleter calls, and calling Release again does nothing further.